LoadAsync sometimes never invokes its completion callback. This happens on an early return, on a missing model, on an empty resource set name, or when the device isn't a cut-sheet at index 0. Callers waiting on it hang. Every path with a non-null callback should report back, with false on failure and true when nothing needs loading.

Right now LoadAsync only does work when DeviceInfo.Items[0].IsCutSheet is true and completed is non-null. Inside that branch it returns silently when _model is null and when strRscSetName_Cur ends up empty. The only place completed gets called is the async load's own callback, with completed(true). The existing comments admit this: a caller awaiting the callback gets no answer, so anything gated on it stalls. The fix is to make every exit answer the caller. The null-model return and the empty-name return each call completed(false) first. The empty-name check is currently a braceless if, so it needs braces. I also add an else-if for the non-cut-sheet case that calls completed(true). Loading nothing there is a normal outcome, not a failure, and the list keeps its old items.

A null callback still does nothing, since there is no one to tell. I considered throwing on the failure paths. I rejected that because callers already expect a bool result, and false keeps the contract. Tests should check four things. A null _model yields exactly one false. An empty set name yields false. A non-cut-sheet device yields true. The normal path still yields a single true.